When a case has no heat exchanger at the top level and only a template (sub-flowsheet) holds exchangers, the EDR activation list comes back empty. The template, and whatever exchangers sit inside it, never reach the user. The exchanger list should include templates and their exchangers whether or not a top-level exchanger exists. A case built only from templates should still be usable from the dashboard.

In the activation dashboard module, GetSubFlowsheetHandles bails out early when handles is null or empty. That makes the sub-flowsheet scan depend on having already collected at least one top-level exchanger handle. A case whose only flowsheet-level operation is a mixer plus a TemplateBaseOpObject therefore yields nothing. The empty-list check has no real purpose, since the scan appends to the list rather than reading it. So I'll drop the Count == 0 condition and keep the null guards for handles, the session and the XML string. I'll rewrite the comment to match. I don't want to loosen anything else there, because a null list or missing session still can't be scanned.

The existing EngineCaseTests fact only covers the case where the first unit op is a HeatExOpObject named E-100, and it expects both E-100 and TPL1. I'll turn it into a theory parameterised on the first operation's InternalTypeName and the expected names. The HeatExOpObject row keeps the current expectation. A MixerOpObject row pins down the regression: E-100 is now a mixer, so it must be absent, yet TPL1 must still be listed. Keeping the rest of the setup identical isolates the difference to the missing top-level exchanger.